The wave visualisation in WaveSolver should appear in color, but the frames come out without color. The color pass writes its pixels into the same bitmap that holds the grayscale image. When that bitmap is an 8bpp grayscale one, its gray palette cannot keep the colors, so they are lost. The color rendering needs to come out in real color while the grayscale image is left alone.

Right now the color rendering path calls `bitmap.LockBits` with `PixelFormat.Format32bppArgb`, copies the bytes out, writes the color values, copies them back, unlocks and returns `bitmap`. If `bitmap` is the 8bpp grayscale image, as it probably is elsewhere in this class, writing back through a 32bpp lock still ends up mapped onto the gray palette. The color is lost, and the shared grayscale image gets changed as a side effect. I could change the pixel format of `bitmap` itself, but the gray path probably depends on it being 8bpp. So I'll keep a separate `colorBitmap` field and create it lazily as a 32bpp ARGB bitmap the same size as `bitmap`. I'll lock, unlock and return that one instead.

The edge case is size: I create it once and never recreate it. If `bitmap` can change dimensions later, that needs checking. The buffer length still comes from `bitmap.Width * bitmap.Height * 4`, which matches only because the sizes are the same. The sibling solver class has the same issue and needs the same fix. A test should render in color and check that the returned image is 32bpp and holds colors that are not gray, while `bitmap` stays unchanged.